The octree builder in the collision runtime breaks on large or dense meshes. Once the tree grows past 65535 nodes, child node indices are narrowed to ushort and wrap around silently, so lookups reach the wrong nodes. The root box is also rebuilt as a cube from its minimum corner, and that cube can come out smaller than the original maximum. Building any mesh, however large, should give a consistent tree whose root encloses all the geometry.

The root box is turned into a cube by taking the largest extent, boxSize, and setting the maximum to Minimum + boxSize on every axis. In exact arithmetic that covers the original box, but floating-point rounding in the subtraction and the addition can put the new maximum a hair below the original Maximum on an axis. Triangles touching that face could then fall outside the root. I'll take the component-wise Vector3.Max of the computed cube maximum and the original Maximum. Nudging the maximum by an epsilon would also work, but it picks an arbitrary tolerance, while Max keeps the exact original bound. The box may then be very slightly non-cubic, which should not matter for child subdivision.

The larger problem is node count. Child indices live as ints in tempNodes during the build and are cast to ushort when the final nodes array is filled, so any index above 65535 wraps. Widening the stored type would touch the node layout and everything that reads it, which probably means other code needing a look. So I'll cap growth instead. When a new child is needed and tempNodes.Count already exceeds ushort.MaxValue, the triangle index goes into the current node's triIndices and the descent stops. The parent keeps its triangles and queries still find them, only with less culling. The comment on the cast then changes to state that indices stay within range. A test should build a mesh that produces more than 65536 nodes, check that no stored index wraps, and check that every triangle is still reachable from the root. It should also check that the root box contains the original maximum.